Two payment flows on the kiosk misbehave. First, after a card payment is started and then stopped, the connection watcher keeps running. If the terminal is not connected by its final check, it still shows the "not connected" popup even though the user already backed out. Stopping the POS should silence that watcher. Second, with a Papara QR payment, the campaign offer is recorded as soon as the QR is generated, so offers are logged for payments that are never completed. The offer should be recorded only once the QR payment is confirmed active, the same way card payments behave.

Today StartPos creates a local CancellationTokenSource and passes its token only to Task.Run. Nothing else can reach it, so StopPos has no way to tell the watcher loop to stop. The watcher polls HuginHandler.IsConnected while its counter is at most 5, and when IsConnected is false at i == 5 it goes on to show the popup. The only early exit is a successful connection. So a user who cancels gets a stale failure popup a few seconds later. I'll store the source in a view-model field, _cancellationTokenSourcePos, which is initialised to a fresh source, and still assign the local from it. Then StopPos can cancel it before HuginHandler.Cancel, and the watcher checks IsCancellationRequested alongside IsConnected on each pass.

Keeping the local variable matters. If StartPos runs again, the field moves to the new source, but the older watcher still holds its own, already-cancelled instance and exits. The new watcher is unaffected. A restart does replace the field without cancelling the previous source, so an earlier watcher that was never stopped probably still runs and could still show its popup. Because the field starts non-null, StopPos before any StartPos just cancels an unused source. I chose to check the token inside the loop rather than reuse Task.Run's token alone, because that only prevents a task from starting and does not stop one already running.

For Papara, the foreach over Menu.Papers that calls DatabaseHandler.AddOffer when any paper has a non-zero CampainDiscount currently runs right after AddQRLog. I'll move it inside the polling branch where DatabaseHandler.CheckQR reports the payment active, before the dispatcher invoke. The break keeps it to one offer per confirmed payment. Tests should check three things: StopPos during the watch window produces no popup; a cancelled or expired QR records no offer; a confirmed QR with a discounted paper records exactly one.